Pairing an ED3 through the dongle stalls or goes wrong in several ways. If the ED3 never answers, the run sits in the connection phase forever: no result is shown and Pair ED3 stays greyed out. With no dongle chosen, or a port that will not open, the button also stays disabled, and the sequence carries on against a closed port. An ED3 that is still streaming can set off commands before the discard wait ends. Even when the dongle answers, each next command goes out only once some further line arrives. Pairing should finish or fail visibly, and be retryable.

The pairing form works as a line-driven state machine. EstablishEd3Pairing opens the port, starts a discard wait, and then ProcessCmd handles each incoming line on the UI thread. A line that answers eLastMessageSent is decoded and records the next command in eLastMessageSent, sometimes also moving eState. But GoToNextState, which actually sends, is only called at the end of the monitor and discard branch. The comments already admit this: after a decoded reply the presence probe, the reset, or a resent CmdMode are "only recorded" and go out "when the next line arrives". A quiet dongle therefore stops the run dead after any decoded reply.

I want every line to end in GoToNextState, decoded or not, so I move the call out of the discard branch to the end of ProcessCmd. That alone would make things worse during the discard wait after the port opens. A streaming ED3 sends lines all through that wait, and those lines already reach GoToNextState today, which is how commands can leak out early. So I guard the call with timerDiscardData.Enabled being false. While the wait runs, lines are only dropped, and the timer's last tick starts the sequence. I still need to confirm that the tick really calls GoToNextState and that nothing else enables the timer mid-run. I also update the comments that describe the old "sent on the next line" behaviour so they match.

The reply-timeout path is the next hang. In SequenceEstablishConnection, after the three-send limit is reached, it logs "No response from ED3 dongle", resets the count and calls RequestData(None). That sends nothing and arms no timeout, so the run is stuck with Pair ED3 disabled. I end the run there by calling DisplayNotConnected. I expect it to show the ED3 Discovery result and re-enable the button, which is worth checking.

Start-up needs the same care. If OpenSerialPort fails, the code today goes on to start the discard wait and the sequence against a closed port. I check serialPort1.IsOpen right after the call and return early. OpenSerialPort presumably reports the failure itself, but I should verify that it leaves the status label and the button in a usable state. The catch block in EstablishEd3Pairing only logs and re-enables the button, so I also write the message to the status line, where the user actually looks. In the click handler, if nComPort is still 0 after EstablishEd3Pairing, no dongle was chosen and nothing started, so I re-enable btnPairEd3 there. I prefer that to scattering enables inside the dongle selection.

One risk of sending on every line is that a state which keeps eLastMessageSent unchanged, such as the CmdMode retry, now resends on each unrelated line. That is the intended retry, but I should check that the existing three-send count still bounds it. I should also check that a reply arriving just after a timeout resend cannot double-send harmfully.

The tests should pin down three things. First, with an ED3 left streaming, lines are logged as "Discarding data (4)..." and the first "Tx:" comes only after "Discarding data complete". Second, with a silent ED3 behind an answering dongle, the ED3 Discovery box appears, the log contains "No response from ED3 dongle", and Pair ED3 is enabled again. Third, with no dongle configured, or a dongle on a port that cannot open, the button comes back enabled, the status label starts with "Error: ", and nothing logs "Data not sent".